The grid pages each pass a different member of Common_Class.TipoPaginacionMinima when they call RevisaTamanoGrid. This page uses SIEMPRE. Others use Uno, _10, diez, ANY, Basica, tpGRANDE or GridMaxima. Because the names differ, the minimum-paging behaviour is hard to reason about, and a reader can't tell whether pages are meant to differ. The Volumen page, and its sibling pages, should all request the same minimum-paging mode, so grid sizing is consistent and predictable.

In Volumen, both binding paths call Common_Class.RevisaTamanoGrid with TipoPaginacionMinima.SIEMPRE. Each path runs DataBind inside a Try and, in the Catch, resets CurrentPageIndex to 0 and binds again. The other grid pages follow the same pattern but each passes its own member. I don't know from these call sites whether those members are aliases of one value or really differ, so I still need to read the enum and RevisaTamanoGrid. The intent is one shared mode, PaginacionMinima1, used everywhere. If the old members carried different values, this changes the point at which some pages turn on paging. That is accepted as part of unifying them.

The alternative of keeping per-page names and mapping them all to one value would preserve the confusion, so I switch every call site instead. In Volumen that means four calls, the Try and Catch in each of the two binding routines. I leave the Catch retry and the Finally logic untouched, where EscribePaginacion saves the choice only when DGDatos.Items.Count > 0. Once nothing refers to the old members, they can probably be removed from the enum, but other callers must be checked first. A test should bind result sets just below, at, and above the threshold for PaginacionMinima1 and check chkPaginacion's state. It should also cover the Catch path after a stale page index.